The offer-job tests and their summary describe where the save for setOfferForBuyMktInst stops as "the 001 step", an unclear numeric label. They should say it stops at the client-level save. That way the test name and doc comment match how the step is understood and are readable without knowing that label.

OfferJobTests documents J15's three buy-back offer calls and pins where each one stops. The class summary says the save's "001 step" reads another file layout. The fact for setOfferForBuyMktInst is named writes_the_request_file_and_stops_at_the_001_save. "001" is an opaque tag. What it refers to is the client-level step of the save. So I'm renaming the label to "clientlevel" in both the summary and the test method name, and leaving the test body and assertions untouched. The behaviour pinned stays the same: the request file gets written and the call halts at that step.

No other files change alongside this one. The README's Jobs table and any other docs or tests that mention the "001" step probably need the same wording so the terms stay consistent, and I'll have to check those. Renaming the method changes the test's identity in filters or reports, so any scripts that select it by name will need updating too.